Many source files still import namespaces they no longer use, and some of those namespaces probably no longer exist or have moved. This clutters the code, hides the real dependencies and can break the build. The using lists should name only what each file needs.

This file, which sits in the Drarorel namespace, imports Drarorel.Core.RPC, Drarorel.Security, Drarorel.Multiplayer.Configuration and Drarorel.Multiplayer.Core. I believe nothing in the file refers to a type from those four any longer. The same stale pattern shows up in many other files. Some refer to namespaces such as Drarorel.Multiplayer.Principal or Drarorel.Multiplayer.IEntities that no longer seem to hold anything those files use. So the fix is a sweep across the project, not a change to one file. In this file I drop only those four directives. Serialization, Net.Services, Multiplayer.Users, Diagnostics.Configuration and the rest stay as they are.

The main risk is a directive that looks unused but supplies an extension method or resolves an ambiguous name. Elsewhere the sweep needs an alias such as PlatformType, an explicit Drarorel.Multiplayer import and a few small interfaces so that things still resolve. For this file, the check is a clean compile with no new ambiguity errors. There is no behaviour to test beyond that build passing.